The StudioTreeNode class no longer builds. It is spread across several partial files, and several members (UpdateRbsIcon, SortItems, LoadServiceTree, plus various properties, delegates and methods) are defined in more than one of them. The main file also still declares the type as non-partial. The type needs to compile again, with each member defined once and existing callers and event subscribers still working.

The class is split into partial files, and many members exist twice. In this file, UpdateRbsIcon, SortItems and LoadServiceTree repeat definitions that StudioTreeNode.11.cs already has, so the compiler reports duplicate members. ApplyRbsStatusIcon is only here, so it stays active. The other StudioTreeNode files have the same problem with properties such as IsDriversSubFolder, OldName and NodeName, and with the delegate types that StudioTreeNode.10.cs also declares. The main file must also be marked partial to join the other pieces.

Deleting the duplicates would be cleaner, but I don't yet know which copy is right. So I wrap each repeat in #if false and add a short note naming the file it repeats. The code stays readable and is easy to restore. In the main file, the retired delegates and events mean its raise sites must now use the backing fields that StudioTreeNode.2.cs exposes, such as updateSplash and renameTitleView. I still need to check that those delegate signatures match the call arguments, and that no using that was dropped is still needed. At minimum, a test is a clean build. After that, loading a service tree, sorting, the RBS icon refresh and renaming a node should behave as they did before.